The Weibull fitting code and the sample statistics code convert values to double with Convert.ToDouble, even though those values are probably already doubles. The extra temporaries and conversions clutter the likelihood, mean and variance loops. Remove them to make the arithmetic easier to read, with identical results.

In the Weibull fit, the likelihood loop iterates `foreach (double x in data.Sample)` and then copies `x` into `temp` through Convert.ToDouble before the `temp >= 0` check and the log-density term. The loop variable is already declared double, so that conversion does nothing. After `optimizer.Run`, `Lambda` and `K` are also set by wrapping `result.OptimalPoint[lambda]` and `[k]` in Convert.ToDouble. I'll use `x` directly and assign the optimal-point values straight across. I still need to confirm that the indexer returns double or something implicitly convertible to it, or the build will fail.

The sample statistics class has the same pattern in its sum, mean and variance loops, where each element goes into a `tmp` first. `Sample.Length` suggests a double array, so I can drop the conversions there too. Nothing should change numerically, so existing fit and statistics tests should pass unchanged. A test comparing Mean, Variance, Lambda and K on a fixed sample with the earlier values would confirm that.